The UDP link to the power supply stops working for good after a single connection-reset error, such as when the device is briefly unreachable. From then on every query just times out until the app reconnects. The link should keep receiving replies after such a transient reset.

ReceiveLoopAsync runs fire-and-forget after connect. It exits on cancellation or ObjectDisposedException, and it also exits on the first unexpected exception, which lands in the general catch. The comment above the Task.Run already admits that after that, queries only time out. On Windows, when an earlier datagram draws an ICMP port-unreachable reply, the next receive on a UDP socket throws SocketException with SocketErrorCode ConnectionReset. That happens if the supply is off or restarting. The socket is still usable, but the general catch treats the reset as fatal, so the loop dies for no real reason.

I'll add a filtered catch for SocketError.ConnectionReset ahead of the general one. It will swallow the exception and let the loop continue. Other socket errors keep their current fatal path. The alternative is setting SIO_UDP_CONNRESET via IOControl. That is Windows-only plumbing, so a narrow catch is simpler. I'll also extend the comment so the reset is not counted as a loop-ending error. A test should show that a reply arriving after a reset is still delivered.